For period records of WRPersonWork, a NEXT write (for example NEXT.OCCUPATION) made while saving a new record should create one more record that points back to it. Records already in the table must stay untouched. Nothing checks this today, so a regression could corrupt person work history without anyone noticing.

The PersonTests already cover updating the table structure of WRPersonWork and other saves. None of them shows what happens when a NEXT.-prefixed field is written in the same save as a brand-new period record. I expect the follow-on record to get its IDFIRST set to the id of the record it follows. Records that start a chain keep IDFIRST at 0. I want a test that pins this down before anyone touches the NEXT handling. The other route would be to read the implementation and trust it, but the test is what guards the behaviour.

The test first saves a plain record with OCCUPATION Senior. It then saves Head together with NEXT.OCCUPATION Follower. Reading OCCUPATION and IDFIRST back, ordered by ID, it expects three rows: Senior, Head and Follower, with IDFIRST 0, 0 and 2. The key edge case is that Senior is not touched. The NEXT write has to attach to the record it was saved with, id 2, and not to an older one. IDFIRST probably comes back as a 64-bit integer, so the expected values must be Long to compare equal.